The panels that show master presets, per-view presets and the four comparator thresholds (C1 to C4) first clamp each stored long value to its open limit range. They then narrow it to int before putting it into the numeric control. That narrowing does nothing useful. If a limit ever grew past the int range, it would wrap the value silently, and the comment describes an int cast as part of the intended behaviour. Please show the clamped long values as they are, keep the clamping unchanged, and make the comment match.

Each of these display paths reads a long from one of the parameter arrays: gPrmAxis_lPreset, the preset source for the view panel, or gPrmComp_lC1 through gPrmComp_lC4. It clamps the value into the open range between minus DEF_PRESET_VAL_MAX (or DEF_THRESH_VAL_MAX) and plus that maximum. A value at or below the negative bound becomes one above it, and a value at or above the positive bound becomes one below it. Only after that is the value cast to int and assigned to the control's Value. The comment above the master preset block says outright that the clamp happens "before the int cast", as if the cast were meant to be there.

The cast adds nothing. The controls are probably NumericUpDown-style, whose Value is a decimal. A long converts to decimal implicitly and without loss, so the clamped long can be assigned directly. Going through int only adds a way to fail. With the current limits the clamped value probably fits in an int anyway. But if either maximum were raised beyond int range, an unchecked int cast would truncate without any error and show a wrong number. Removing the cast ties what is shown to the clamp alone.

I could instead use a checked cast or Convert.ToInt32, which would at least throw instead of wrapping. That still keeps a narrowing step that has no purpose, and it turns a display refresh into a possible exception. Passing the long straight through is simpler and matches what the clamp already guarantees. I am leaving the clamping logic and its exact bounds alone. The comment keeps its worked example of 1000 becoming 999, and I only reword the part that mentions the cast. Changing the clamp itself would be a separate discussion. In the same tidy-up, the ASCII command builders add (int)0x30, (int)0x31 and (int)0x41 to ints. Those casts on int literals are redundant too, so I drop them and leave the resulting byte values unchanged.

One edge case remains. The control's own Minimum and Maximum still decide what it will accept. If those are narrower than the clamped range, assigning Value could raise an out-of-range error whether or not the cast is there. I should check that each control's bounds cover 1 minus the maximum through the maximum minus 1 for the matching constant. I should also check whether any code reading the value back assumes int.

A test should set each source array entry to exactly minus the maximum, to exactly the maximum, to values beyond both, and to an ordinary in-range value. It should then check that the preset and C1 to C4 controls show 1 minus the maximum, the maximum minus 1, and the unchanged value respectively. For the command builders, a check that gauge and slot indexes below 10 give '0' to '9', that 10 and above give 'A' onward, and that resolution index 0 gives '1' would confirm the output bytes are unchanged.